The EDD import step for co-ownership properties uses locals named `edds1` and `edd1`. The `droits` serialisation method names its loop variable `droits3`. These numbered names carry no meaning, so the code is harder to read and review. The EDD lookup, role decoding and text loading are the parts where that hurts most. I want these locals to have plain, descriptive names: the list of EDDs, the single EDD being processed, and the single right being written. Import and serialisation output must not change at all. This is purely a readability cleanup.

The method fetches the cached EDD list into `edds1`. If there is no cache yet, it seeds one from `desaact.Copropriete.GetEDDs()` and adds it to the cache. It then walks the entities and builds an `EddCollection`. For each entity it resolves `edd1` in three steps. First it looks in the cached list by `Id`. If that fails it calls `Edd.GetEdd`. As a last resort it creates a new ordinary EDD with `TypeFormalite.Modificative`. It then applies the role code: a value of 10 or more means modificatif, and the units digit is the formality, with 9 mapped to `UsageEcrit2`. Next it applies any "edd" table data. It loads the text for the Modificative, UsageEcrit2 and Syndicaliste formalities, and skips an empty text. Finally it adds the EDD to the collection unless it is already there.

Nothing here is broken in behaviour. The problem is purely the naming. The `1` suffix suggests there is an `edds2` or an `edd2` to tell these apart from, and the method has none. A reader then has to check that assumption before trusting the rest. The serialiser's `droits3` is worse. It sits beside a parameter named `droits`, so it reads like a third variant of the collection when it is really one element of it. The singular `droit` says that directly.

I'm doing a straight rename of each local, applied consistently at every use. The other option would be a wider restructuring, for example pulling the role decoding or the three-step lookup into helpers. That would mix a behaviour-sensitive refactor into what should be a review that needs no thought. I'd rather keep this change provably inert and take on any restructuring separately. I'm also deliberately leaving the text-loading condition's shape and the casts (`(IList)`, `(Predicate<Edd>)`, `(DatabaseCollection<Edd>)`) alone. Touching them would widen the change without serving the naming goal.

The main risk with a rename in C# is a name collision. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. So I still need to check that nothing else in this method already declares `edds` or `edd`, including any code before the early `return` and the lines after the loop that replace the co-ownership's EDDs. The lambda in the `Find` call uses `e` as its parameter and captures `entity`, so it doesn't clash with `edd`. In the serialiser I need the same check for `droit` across the whole method body beyond the portion I'm editing. That includes the rest of the loop past `code-departement`, where every remaining `droits3` must also become `droit`. Otherwise the method won't compile.

Beyond those two methods, nothing else should need to change. These are locals, not fields or parameters, so no caller or serialised name depends on them. The XML element names written ("droits", "article-cgi", "numero", and the rest) and the cache types stay the same. If any comments in the surrounding code refer to `edd1` or `droits3` by name, I'll update those too.

For tests, the goal is to show that nothing moved. An import test should cover a role code of 10 or more and one below. It should cover a units digit of 9 and check that it yields `UsageEcrit2`. It should check that an empty EDD text leaves an existing text in place, and that an entity listed twice is added once. Together these pin down the behaviour the renamed locals carry. For the serialiser, one test should compare the XML output with all six `niveau` levels set against output with some left empty. A second should check that an empty collection writes nothing. Both should give output byte-identical to what the code produces now.